The client code that reads web service replies still uses the status and response-object helpers as if they were members of HttpResponseMessage. In the method that fetches analysis-sheet detail rows from G060_BunsekiHyo.svc/readBunsekihyoMeisai, that call style no longer fits how the helpers are meant to be used across the client. Other screens are moving to calling them explicitly through the shared service utility class. This method should do the same so the client reads replies one consistent way. What the user sees must not change: the same error dialog, the same null return, the same rows.

Right now the method sends udtBunsekiList to readBunsekihyoMeisai and then reads the reply with two calls written on the message itself: messageBunsekiList.GetStatus() and messageBunsekiList.GetResponseObject<IEnumerable<UdtReadMeisaiAll>>(). The status text goes through Enum.Parse into G060_GET_BUNSEKIHYO_MEISAI. If the status is NODATA, or the body comes back null, the method shows MstMessage.EK0A0_005 with DLG_GET_MASTER_ERROR and returns null. Otherwise it reads the response object a second time and returns it.

The other screens being updated in the same pass, such as the meisai-gakushu and hanyo-meisho views, now call ServiceUtility.GetStatus(response) and ServiceUtility.GetResponseObject<T>(response) as ordinary static calls. I take that as the form the helpers are meant to be used in from now on. I probably need to check whether they stay usable as extension methods at all. Either way, writing out the class name makes the dependency plain and does not rely on a using directive pulling in extensions. I am not moving the whole status-plus-object check into a new helper. The other callers compare against different enums (FALSE, NORMAL, ERROR), so one shared check would not fit them, and the goal is only to change how the helpers are called.

The change is mechanical: three call sites in this method, with the same arguments and the same generic type. The double read of the response object and the Enum.Parse behaviour on unknown status names stay exactly as they are. I will not change logic here. A test should check that the result is the same. A NODATA status should give the dialog and null, a null body should do the same, and a normal status with rows should return those rows unchanged. I should also search the project for any remaining calls written in the old member style.